After dying before ever saving and respawning, falling through a hole on floor 0 can leave the player stuck on floor 1. Floor 1 is rebuilt from the seed, so the arrival cell under the hole may be wall again. When the game opens it up, the pit-up there is wiped, and the player has no way back up. The pit-up should survive so the player can return to the floor above.

When the player arrives on a floor, MapController checks the arrival cell's brush with GetTileBrush. If TilesetHelpers.WalkableBrush says it is not walkable, it writes a blank brush into map[CurrentFloor] and unconditionally erases floorObjectLayer at that position. That is right for ordinary objects buried in rock. It is wrong for the pit-up (tile id 108) that sits under every hole. After a respawn with no save, floor 1 comes back from the seed with walls over the cells the new game had opened, but the pit-up object is probably still on the object layer. The carve then erases it, and the way back up is lost.

The narrowest fix is to read the object tile before carving and skip the Erase when its tileId is 108. The brush still becomes blank and both meshes still update. I'd rather not stop carving or regenerate the pit-up afterwards, because keeping it is simpler and keeps the object the generator placed. The test should start a game and regenerate floor 1 with mapGen.GenerateMap using the same seed. It should find a HoleDown whose cell below is a non-walkable brush, confirm 108 sits there, then kill the player and respawn. After that it drops through the hole and asserts three things: the floor is 1, the cell is Blank with 108 still present, and attacking again returns the player to floor 0.